A few small spots in the tester main window view model carry needless noise. Two dialog helpers store the container in a local that is used only once. The nest navigation passes its title through an interpolated string that interpolates nothing. Analyzers flag these, and they make the file harder to read. The code should be simplified with no change in behavior.

ConfirmPanelAction and AlertPanelStatus each assign ContainerLocator.Container to a local named container. They then resolve DialogServiceWrapper from it and call AskYesNoCancel or AlertUser with a new DialogRaiseParameters. The local adds nothing, so I will chain the resolve straight off ContainerLocator.Container. The loop that navigates nests passes $"Nest" as the "title" navigation parameter. That has no placeholders, so a plain "Nest" literal produces the same string. I am choosing the smallest edit that clears each warning. I am not reworking how the dialog service is obtained, for example by injecting it, because that would change the static helpers' signatures and their callers.

Nothing observable should change. The same service is resolved, the same dialog parameters are passed, and the returned ButtonResult is the same. The navigation parameters keep the same keys and values. No test should need updating. If one is wanted, it should check that the nest title parameter is still "Nest" and that the confirm dialog still returns the user's choice.